The service tests in the "Engine" collection leave shared global state behind. They replace Env.realTime and never put it back. They clear the PlayStateLoaded flag whether or not it was set before. They also start and stop a real game service, HelpShift, so the refused-second-start check clashes with any other code that starts that service. Now that more engine tests, such as boot and start tests, share the same process, these tests need to be isolated. The suite should also cover two behaviours it does not check today: a failed network operation holding the Netflow queue until it is retried, and a tutorial continued at its last chapter completing and shutting down.

Today the ServicesTests constructor resets the Runner and assigns a fresh RealTime to Env.realTime, then starts it, and nothing restores the previous instance. The Netflow test does the same thing a second time inside its own body. Because the class belongs to the "Engine" collection, other test classes in that collection run in the same process against the same Env. That probably includes the start tests that boot the game through Boot, where Env outlives the engine. Any of them can inherit our clock.

I will capture Env.realTime in a field initializer, which runs before the constructor replaces it. I will then implement IDisposable on the class and reassign the captured value in Dispose, since xUnit calls Dispose after each test. Once the constructor already provides a started RealTime, the duplicate setup in the Netflow test adds nothing, so it goes.

The watchdog test currently ends with Env.flags.Reset(EnvFlags.PlayStateLoaded). That is wrong if the flag was already set when the test began, for example after a booted game. I will read Env.flags.Has before setting the flag and restore the earlier value in the finally block. This relies on the two-argument form of Env.flags.Set, which still needs a check that it exists with that meaning.

The second-start test uses HelpShift. That is a real service, and other code may start it, so the test can fail when run alongside boot tests or leave the service in an unexpected state. A nested empty Service subclass that nothing else starts makes the test self-contained. I also want to assert that after shutdown the first instance reports SrvState.Stoped, spelled the way the enum spells it, before the fresh start and stop.

For the new coverage, a small NetworkOperation subclass will count its runs, Fail on the first run and Succeed afterwards. The test queues the operation, asks the queue to flush with a callback, and expects the log to be empty, because the failure must block both the operation's OnSucceed and the flush callback. After netflow.Retry(), the test expects two runs and the log in the order "flaky done" then "flushed". That order is the core of the test: the flush callback must not get ahead of the retried operation. The failure probably raises a dialog through Env.networkWatchdog, so the test installs a fresh NetworkWatchdog and clears its dialogs at the end so that nothing lingers for other tests.

The tutorial test builds a game state through CGSOffline's startSession and sets the tutorial step to Complete. It then populates the services the tutorial's completion path is likely to touch: quality settings, achievements, Nanigans, Playhaven, AdX and a Netflow. Which of these the path really uses still needs confirming against the tutorial code. Next it calls Env.UpdateTutorialService, then Continue and Update. It expects the step to become Completed and Env.tutorial to become null, meaning the service shut itself down. The finally block shuts the tutorial down only if it is still there, so a failing assertion does not leave it running for later tests.